In the media tab, searching by media type (for example "cd" or "buch") does not work properly. The filter uses a MART field that tBuch does not have. Sorting the list by clicking the title header also does not carry over correctly into the export. Searching by type should find the right titles, and marking them should work. An export should follow the title order the user chose in the grid.

Right now the type search adds "MART Like '%…%'" to the filter. tBuch has no MART column. The type belongs to the systematics in tSys, so this filter cannot work on the media view. It also cannot work in the SQL that marking and export probably reuse. My plan is to look up the tSys rows whose MART matches the input, collect their SYS values, and filter with "SYS IN (…)". I start the list with "''" so that an input with no matching type still gives a valid, non-empty IN. Each value goes through FilterWert. That clause works both as a DataView filter and as SQL, so I don't need to keep two forms of it. A join or subquery might work in SQL, but not in the view filter.

The header click stores the column's DataPropertyName in sSrtMed. The title column is bound to the computed TitRe, which the export's sort on tBuch probably can't use. So I map TitRe to TITEL.

In MedienTests I add a test that searches "cd" and expects one hit. It then marks all, checks that only BUCHNR 3 is flagged, and unmarks. Next it searches "buch" and expects three hits. Finally it clicks the title header and exports as tab-separated text, which should list the books in the order 1, 5, 2.